The comments in the shared mini-game window base class, which the five mini-game windows build on, are written in English. The mini-game windows that derive from it, such as the horse race window, have English comments too. The team probably keeps its comments in Chinese, so these classes read differently from the rest of the code and are harder for the people who maintain them. The comments should be in Chinese and say the same thing they say now. Code behaviour must not change, and names that appear in the comments must stay exactly as written.

UI_MiniGame_Window holds what the five mini-game windows share: panels, labels and buttons created as child objects, taking the bet out of the gold, adding the winnings back, and the messages sent to the game and the player. Each helper carries a short English comment. AddBetChoice builds a label and two buttons named prefix_BetUp and prefix_BetDown. TakeBet says it returns false when the gold is short. CountGame feeds achievements and daily missions. SendSmallGameWin explains that the PlaySmallGameState mission checks the counters. CloseBeforeGame returns to the playing HUD. GetShowParam relies on UI_Manage keeping the parameter in currentParam. SetMyJoystickEnable covers the duel's steps and the practice aim.

The need is only about language. The comments are probably the odd ones out in a code base whose notes are otherwise Chinese, and the derived windows are in the same state. UI_HorseRide_Creator has English comments on its class summary, on the sprint press handler, on GetMedal and on ShowGameOver. So the translation has to cover the base class and its subclasses together. The other mini-game windows still need a look.

I am replacing the English text rather than adding Chinese beside it. Bilingual comments would double every note and could drift apart over time. I also use the compact "//" form with no space after the slashes, which is probably the house style, so the new comments look like the surrounding ones. I am not touching any code: no signatures, bodies, BetStep or any other field change, so behaviour stays exactly as it is.

The careful part is keeping the meaning exact and leaving identifiers untranslated. prefix_BetUp, prefix_BetDown, PlaySmallGameState, UI_Manage, Show(), currentParam and false must appear verbatim, because a reader searches for them. Details in the notes must survive translation without being widened or narrowed. In the horse race window that means the sprint staying on for 1.5 s after a click, the medal codes 1 through 4 judged by the race table times, and the reward being added to the gold once per race. In the base class it means the joystick being re-enabled when the window hides. Chinese punctuation mixed with ASCII commas and colons is fine, but I want the style to be consistent within each file.

Since no logic changes, there is nothing behavioural to test. What matters is that the project still compiles and that the files are saved in an encoding Unity reads correctly, such as UTF-8, so the Chinese characters do not turn into garbage on another machine or in version control. A review should confirm that only comment lines differ. Each translated comment should still describe the method directly below it, and every identifier quoted in a comment should still match a real name in the code.